The render theme and theme picker setup calls two settings methods whose names, PSy and xSL, say nothing about what they do. Anyone reading or maintaining the settings screen cannot tell that they work out the currently selected default render theme and default theme file. The calls should read clearly, with behaviour unchanged.

The settings screen builds two OptionPicker<string> instances. One lists RenderThemeFactory.FilesRt and the other lists RenderThemeFactory.FilesTm. Each picker's SelectedItem comes from a settings method that is given the list of available files, and OnNewValue writes the choice back to settings.DefaultRt or settings.DefaultTm. So PSy probably finds which entry in FilesRt matches the current default render theme, and xSL does the same for FilesTm. I'm renaming them to DetermineCurrentDefaultRt and DetermineCurrentDefaultTm so they pair visibly with DefaultRt and DefaultTm.

This is a rename only, so the method bodies and their fallback when no stored value matches stay as they are. The declarations on the settings class have to change too, along with any other callers, which I still need to search for. A test need not cover new behaviour. If tests already cover these methods, they only need to call the new names and should still pass, since the selected item for each picker is unchanged.